The Oracle cross-join node (OraCrossJoin) is incomplete compared with the other Ora node classes. Internal callers have no constructor that checks required members before building it, with or without a location. Its serializer reads children back but never writes them, so a CROSS JOIN does not survive a serialize/deserialize round trip. Parts of the class also fail to bind the shared AnsiSql keywords cleanly. Bring OraCrossJoin in line with its sibling nodes, such as the lateral subquery node, so it builds, validates its members and round-trips like the rest of the tree.

OraCrossJoin holds six members: optional NATURAL, required CROSS, an optional second NATURAL, optional INNER, required JOIN and an optional second table reference. Its protected constructors assign these. The serializer's CreateObject rebuilds a node by reading the members back, but nothing overrides the write side, so the members never reach the stream in that order. The copy method that takes tri-state flags builds new keywords through a bare `Keyword.Natural` and `Keyword.Inner`. The builder's slot accessor calls CreateMemberProxy with named arguments.

The lateral subquery node is being fixed the same way, and it gives the pattern. I add two internal constructors. One takes the six members and forwards to the protected constructor with the trailing `0` filler. The other also takes a `ref LocationInfo` and forwards to the location-taking protected constructor. Both run MemberValidation on the required members, cross and join, inside the constructor initializer. The `MemberValidation(cross, join) ? natural : default` form is just a way to run the check before the base call. Going by the sibling classes, MemberValidation throws ArgumentNullException when something is missing and otherwise returns true, so `natural` is always what gets passed on. The optional members are Option values and need no null check. I could validate in the body instead, but the initializer form matches every other node and fails before any base state is set.

For serialization I override the write side of the Serializer and write children in slot order: Natural, Cross, Natural2, Inner, Join, TableReference2. Optional members go through their own Serialize(ctx), and required ones through `ctx.Write<SqlKeyword>`. The order must match what CreateObject reads exactly. A mismatch would not fail loudly; it would silently rebuild a node with keywords in the wrong slots. So I put a comment on the method saying the order is tied to CreateObject.

The import of Zenletia.Common.AST.Compound becomes `using static`, probably so this file binds to Compound's static helpers the way the other generated nodes do. That can make the simple name `Keyword` resolve to something other than the AnsiSql enum. In the copy method I therefore write `AnsiSql.AST.Keyword.Natural` and `AnsiSql.AST.Keyword.Inner`, as the lateral subquery does for LATERAL. This changes only the spelling; the three-state behaviour stays as it is. Null keeps the original token with its trivia, true inserts the keyword, and false clears it. I also make the CreateMemberProxy call in GetTableReference2Slot positional, so it binds the same way as the other slot accessors and does not depend on the helper's parameter names.

Other files need the same treatment. The lateral subquery node gets matching constructors, a write side and a new interface. The grant nodes the Emit factories use need to exist. The OraEmit CreateCrossJoin factory and any internal callers probably should move to the new constructors, which still needs a check.

Tests should round-trip a CROSS JOIN through the serializer in each combination of the optional keywords, present and absent. They should also cover the second table reference both present and empty, and check that every slot comes back in place. They should check that the internal constructors throw on a null cross or join. They should also cover the copy method's null, true and false cases for each flag, and that the null case keeps the original token instance.